In the kill-trigger restart test, the zone built after reloading the level differs from the first one: its restart screen is never set to inactive. The test therefore does not exercise the real fresh-level state. Both zones should be built identically so the check after reload is faithful.

The test KillTriggerShowsTheRestartScreenAndSetsLoseUntilTheNextLoad builds a Resatrt zone twice, once before entering the "kill" trigger and once after Load(1). The first time it creates the zone, assigns a fresh RestartUI, calls SetActive(false), and runs Engine.Frame(0f). The second time it skips the SetActive(false) step. That means the post-load zone starts with its restart UI in whatever default active state Make produces, probably active, which does not match how the first zone or a real scene would be set up. The setup is also duplicated by hand.

I will pull the setup into a local function that both call sites use, so the two zones cannot drift apart again. A shared helper on the class would be overkill for a single test. The assertions stay the same. Resatrt.lose must be true after the kill and false after the reload. The eight "Untagged" entries must leave it false, now against a properly hidden UI.